The service entity's commission code no longer builds. The discount payout adjustment that takes percent commissions from the discounted subtotal is no longer called Reduce, and the dynamic commission mode that compares sales within the day is no longer called Daily. The file also imports a calendar namespace it does not need. Please update the service payout and dynamic commission logic to the current names so the module compiles again. Payouts must not change: discounted lines and tiered commissions should pay employees and studios exactly what they paid before.

The service entity works out location and employee payouts in one routine. When the discount payout adjustment type is the "take from the discounted subtotal" option, the percent base is the discounted subtotal. Any other option uses the full line total from GetSubtotal(amount, quantity, 0m). Under that same option, a dollar commission for either side shrinks by discountPercentForPayoutCalculation, so a 30 draw with a 10% discount becomes 27. A second block handles dynamic commissions. In the day-based modes, the sales window runs from the location's open time to its close time for fStartOn. When the mode is WeekToDate or the plain day mode, the tier it finds is also pushed onto the employee's other services in that window that share the same DynamicCommission.

The code still refers to DiscountPayoutAdjustmentType.Reduce and DynamicCommissionMode.Daily. Those members are now called Subtotal and Day, so every comparison against them fails to compile. The file also has a using for ZalnoRo.ExpressApp.Module.Cloud.Calendar.Entities. The dynamic commission and location service type entities now sit in ZalnoRo.ExpressApp.Module.Entities, the same namespace as this class, so I think nothing here still needs the calendar import. I'll drop it rather than keep a dependency on a namespace that may be gone, and let the build confirm nothing else relied on it.

The fix is to point each comparison at the renamed member and change nothing else. There are three checks on DiscountPayoutAdjustmentType: one picks the percent base and two reduce the dollar payouts, one for location and one for employee. There are two checks on DynamicCommissionMode: the window choice and the re-apply condition. I could add alias members that carry the old names with the same underlying values. That would let this file compile untouched, but XAF would then probably show duplicate entries in the enum editors, and the old names would linger. Updating the call sites keeps one name per option.

XPO probably stores these enums by their integer values. Renaming a member is harmless for saved rows only if the underlying values did not move, and I still need to look at the enum declarations to confirm that. If the order or the explicit numbers changed, existing services and dynamic commissions would silently switch mode, and that needs a data fix, not a rename. The logic itself stays as it is. DayForward still uses the day window but is still left out of the re-apply loop. A zero line total still leaves discountPercentForPayoutCalculation at 0, so the dollar reduction is skipped and nothing divides by zero. A missing tier, when sales are below the first StartAmount, is still whatever the surrounding code already does with a null from GetTierByAmount.

Other places probably use the old member names too, such as reports, model differences, controllers or seed data. Those need a search for Reduce and Daily against these two enum types. String-based criteria or model XML would not show up as compile errors, so they need a separate look. The nearby comments still describe the behaviour in terms of Reduce and Daily, and a reader may want them reworded to match.

Tests should pin the payout numbers, not the names. With the subtotal option, a 200 line with a 20 discount and a percent commission should be based on 180. A 30 dollar draw with a 10% discount should pay 27. Under any other adjustment type, the base should be the full 200 and the draw should stay 30. For dynamic commissions, the Day mode should use the location's open and close times for the start date. After a tier change, another service that same day with the same DynamicCommission should be updated in Day and WeekToDate mode but not in DayForward.